The karma setup code registers its hooks in two steps each time. First it fetches the target method into a local MethodInfo variable. Then it passes that variable once to a new Hook. These single-use locals add lines and a System.Reflection import for no real benefit. Some of the local names are also misleading: the variable for KarmaManager's "Start" method is named "awake". Please tidy hook registration so each hook is set up in one place, with the method lookup inline. This makes the list of hooked methods easier to scan. Behaviour must stay exactly the same.

The karma setup method subscribes OnLoadKarma to RoR2Application.onLoad and then registers five MonoMod hooks. Their targets are RuleCatalog.AddRule, GlobalEventManager.OnCharacterHitGroundServer, CharacterMaster.TransformBody(string, bool), KickFromShop.OnExit and KarmaManager's "Start". Each one is set up as a MethodInfo local from AccessTools.Method, followed by Main.hooks.Add(new Hook(local, delegate)). Each local is used exactly once. The only reason System.Reflection is imported here is to name the MethodInfo type. The names also drift from what they point at. "transform" and "kick" are vague, and "awake" holds the lookup for "Start", which invites confusion when someone reads the code later.

I plan to inline each AccessTools.Method call straight into the Hook constructor and drop the locals. Once no MethodInfo is written anywhere in the file, the System.Reflection using can go. I'm choosing inlining over renaming the locals. Renaming would fix the misleading "awake" but keep the extra lines and the import. Inlining gets rid of the naming problem altogether. The lines get long, especially the OnCharacterHitGroundServer one with its long delegate type. Each line still reads as one statement: this method is hooked with this handler.

The arguments have to carry over exactly. TransformBody still needs the new Type[] { typeof(string), typeof(bool) } disambiguation, or AccessTools could resolve a different overload or none at all. KarmaManager's Start is still looked up by the string "Start". The comment saying so stays, because it explains why nameof isn't used there. The delegate types and the handlers stay the same: OnAddRule, OnHitGround, OnHereticTransform, OnKickFromShop and OnKarmaStart. The comment explaining that each hook passes the original method as the first delegate argument also stays. Evaluation order doesn't change, since each lookup still runs right before its own Hook is constructed. If a lookup returns null, the failure still surfaces at the same point when the Hook is built.

Before removing the using, I need to check the rest of this file for other System.Reflection types, such as BindingFlags, FieldInfo or other MethodInfo uses. The import should only go if nothing else depends on it. I'm applying the same cleanup to the other changes file that drops its System.Reflection import, where I'm also relabelling a section comment from "Step 1" to "Spawn". That file needs the same check.

There is no behavioural change to test beyond confirming that the project compiles and that all five hooks still attach at startup. Main.hooks should receive the same number of entries as before. A quick in-game check that karma still reacts would confirm the handlers still fire: rule setup, landing, the heretic transform, being kicked from the shop, and KarmaManager start.